When the skill controller shuts down, it unregisters its skill-trigger listeners with a call that doesn't match the release-style event API used everywhere else. Teardown should unregister both trigger events the same way, so destroyed controllers stop receiving skill triggers.

During teardown the controller unsubscribes everything it registered. The `_notify` handlers go through `release` and `releaseFun`. The two `EventNotify` subscriptions for `FightEvent.TriggerSkill` and `FightEvent.TimelineTiggerSkill`, both bound to `TriggerSkill` with `Uavskilldata`, go through `EventNotify.Remove`. The event plumbing is being unified around `Release` (`ModeNotify.Release` in the guide AI, for example), so the odd `Remove` call probably no longer matches the `EventNotify` surface. I could keep `Remove` as an alias, but that leaves two names for one operation, so I'm moving both calls to `EventNotify.Release`.

The generic type and the delegate must stay exactly `Uavskilldata` and `TriggerSkill`. Otherwise the lookup won't match the registration, and the handler will silently stay attached. Any other `EventNotify.Remove` callers in the project still need a look. A test should register the controller, tear it down, then broadcast on both keys and confirm `TriggerSkill` is no longer invoked.